Skill message handling in this direction-control skill reads string arguments from the message data with no fallback. Empty or short messages can then break the handler instead of being ignored. A missing argument should count as an empty string, so the AI-mode check and direction-input handling behave predictably.

Today the AI-mode test in use reads index 0 of msgData, and the AI-mode branch reads index 1 to compare against "NoTarget". The raw-message handler also reads index 0 and calls .Equals("msg_setSkillData") on the result. None of these calls passes a default. If getVal yields null for a missing or non-string entry, the == comparisons still work, but the .Equals call throws. The calls also probably rely on a default-less getVal overload that the other files are moving away from. Those files now pass an explicit fallback ("", null or Vector3.up) everywhere.

I'll give each of the three calls an explicit "" fallback. That is the pattern the related skills use, and it seems better than adding null-conditional checks at each call site. Behaviour for real messages stays the same. In AI mode with no second argument, "" is still not "NoTarget", so a null target still returns false. An empty rawData now falls through the handler quietly. A test should cover use with empty msgData (no AI mode), the handler with empty rawData (no exception), and "AIMode"/"NoTarget" with a null target getting past that check.